In the matrix grid handler, the local that holds the current timestamp when deciding which updated rows have outlived their refresh highlight is named `ot`, which says nothing. Give it a clear name so the expiry check reads plainly, with no change in behavior.

Right now the method takes `DateTime.Now.Ticks` into a local called `ot`. It maps `e.RowHandle` to a data-source row index with `GetDataSourceRowIndex`. Then it walks `updateRowList` backwards. For each entry whose `RowIndex` matches, it drops the entry once the elapsed ticks reach `updateRefreshTime * TimeSpan.TicksPerMillisecond`. The name `ot` hides that it is the current moment, so "now minus UpdateTime" is hard to see at a glance. I will rename it to `now`. This fits the naming cleanup in the nearby code, such as `p` becoming `visible` and `insertColName` becoming `menuColumnName`.

This is a rename only. The `>=` comparison, the reverse loop that keeps `RemoveAt` safe, and the single read of the clock stay as they are. The variable is local, so no other code depends on it. No new test is needed. Existing behavior around refresh-highlight expiry should just stay the same.